The paytable builder still uses old layout names for group pages, which no longer match the canonical layout set now used elsewhere. It also sorts high-value symbols into the regular mid/low symbol buckets, so paytable pages group them wrongly. Both should be fixed so grouping and page layouts come out right.

In the symbol-sorting loop, tall symbols are split off first. Any symbol whose `_value` is at or below `SymbolValue.High7` then goes to the mid list (if `_isMidSymbol` is set) or the other regular list. The bound is probably too wide: if the low values come before the high ones in the enum, high symbols are swept into this branch when they belong on their own. Lowering the bound to `SymbolValue.Low7` keeps this branch to mid and low symbols. I still need to check the enum order and the branches that follow, to make sure high symbols land where they should. I also need to handle values between `Low7` and `High7` that may not be flagged as mid.

For group pages, the logic stays the same. More than three symbols picks the wider layout, and three or fewer picks the simpler one. Only the names change: `GroupSymbolsHorizontal` and `GroupSymbols` replace `GroupWithDescription` and `GroupWithTitle`. The callers that open the paytable also need to switch to the consolidated names: `None`, `Tournament` and `ProgressiveTournament`. A test should check which bucket each symbol lands in for a theme with high, mid and low symbols. It should also check that groups of three and four symbols get the right layouts.